Daily sign-in gets consecutive days wrong. Across some month ends, such as the end of February, signing in yesterday is not recognised as yesterday. When the dialog opens on a following day, it marks the already-claimed days as the ones to pick and gives no highlight to today's reward. After the seventh day nothing can be highlighted at all. The streak should follow real calendar days across month and year ends. The dialog should mask the claimed days, highlight today's slot and show the red dot. After day 7, a new week should start again at day 1.

Right now `lastDailyDay` stores `Utils.today.Day`, the day of the month. The "signed yesterday" test in `DailyItem.OnShow` tries to cover month wrap by accepting `Day - 1`, `Day + 30` or `Day + 29`. That works for 30- and 31-day months but not for a 28- or 29-day February. The cleaner fix is to store `DayOfYear` and compare against `Utils.today.AddDays(-1).DayOfYear`. The date arithmetic then handles every month length, and on 1 January yesterday's DayOfYear is 365 or 366, which is exactly what was saved on 31 December. The same-day checks in `OnShow` and in `SignDlg` that decide whether to hide the buttons have to switch to `DayOfYear` too, or they will compare mismatched units. Saves written with day-of-month values will probably be misread once after the update, and I should keep that in mind.

The yesterday branch's display logic is also inverted. Items with `index < lastDailyAwardIndex` get both the mask and `select`, and they raise `isSignDot`. The item equal to the last index gets neither, so the slot the player can actually claim today is never highlighted. Judging by how the slots are laid out, indexes run from 1. I want claimed slots (`index <= last`) masked and unselected, today's slot (`last + 1`) unmasked, selected and raising the red dot, and later slots plain.

For the weekly cycle, `lastDailyAwardIndex++` grows without bound, so from day 8 on no slot matches. I'll store `lastDailyAwardIndex % 7 + 1` in both the normal and the doubled sign-in paths, so 7 rolls to 1. In the display I take `last = lastDailyAwardIndex % 7`. That way a stored 7 means zero claimed slots and highlights slot 1, which handles the rollover without special-casing. The "more than a day" branch stays as it is, but it still needs a look to confirm it agrees with the new index range.

The dialog test needs its yesterday setup switched to `AddDays(-1).DayOfYear`. It should then loop over several more days through day 8. Each day it resets `isSignDot`, opens the dialog and asserts that the red dot is set, that `items[(day - 1) % 7]` is selected, and that exactly `(day - 1) % 7` items are masked. At the end it checks the total diamonds and that `lastDailyAwardIndex` is back at 1.